The test suite has nothing that checks each generated table class actually loads rows of its own row type. A table wired to the wrong row class or enum could go unnoticed. I want a test that fails on such a mismatch and names the offending table.

The existing test in this class probably creates each row type and calls its Update method by reflection, so rows can be saved. Nothing checks the table side: a class deriving from BaseTable<,,> with three generic arguments (a column enum, a condition type and the row type) might point at the wrong row or condition and still compile. I'll use the same reflection style and find every type in the assembly holding SystemConfig whose direct base is a closed BaseTable<,,>. I'll assert the list is not empty so the test can't pass on zero tables.

For each table I create a row, store it with Update, and build a condition from the enum value parsed from "ID" and that row's ID property. That assumes every enum has an ID member and every row an ID property, which I should still confirm. Then I build the table from the condition and assert Count is exactly 1, passing the type name as the failure message.